The constant surface speed ON function (G96) no longer builds against the current interpreter and data libraries. Several things it relies on have been renamed or moved: the spindle rotation functions, the surface speed unit type, the spindle register value and the resource strings. The class needs to follow the current API so the Mode functions compile again, while keeping G96 behaving exactly as it does now: the same direction choice from the spindle register, the same maximum speed limits and the same rotation actions. Other function classes are being brought in line with the same changes.

Today the class takes its surface speed from a parameter tagged with the unit type `EnumUnitType.Surface_Speed`. When it resolves the direction, it reads `SpindleRegister.Register` for the channel's current spindle. For a direction taken from the current spindle, a positive register gives M03 and zero or negative gives M04. In the branch that looks up `spindleDataRegister`, the register is tested with `>= 0` for M03 and the clockwise maximum, and `< 0` for M04 and the counter-clockwise maximum. Once a direction is known, it creates either `SpindleRotationCWFunction` or `SpindleRotationCCWFunction` as the `SetSpindleRotationSpeed` action. With no direction, no rotation action is added.

The class no longer compiles because those names have changed under it. The spindle rotation functions are now `SetSpindleRotationSpeedClockWise` and `SetSpindleRotationSpeedCounterClockWise`, and the sibling classes alias them in the same way. The surface speed unit is `EnumUnitType.SurfaceSpindleSpeed`, which matches `SpindleSpeed` and `Feed` used elsewhere. The register's numeric member is `Value`. The `Data.Machine` namespace import is no longer needed, and the `Functions.Mode.Properties` namespace no longer holds the resources.

For the resources I add a `Resources` alias inside the namespace that points at `Obnotec.TISIS.ISOAnalyzer.Functions.Resources.Resources`. I could just import the namespace, but the `DiameterGrooveCycle` function uses the same aliasing pattern with a different `Resources` class. An alias removes any ambiguity between the two and keeps call sites unchanged. I also make the class `partial`, as the groove cycle and G954 whirling classes in this pass are being made partial. Probably some companion declaration is expected to sit beside them, and I should check that nothing in the build breaks if that part is empty or absent.

I am renaming members, not changing any decisions. All comparisons stay exactly as they are: `> 0` in the current-spindle path and `>= 0` / `< 0` in the register lookup branch. The two paths treat a zero register differently. The first gives M04 and the second gives M03, which the comments already describe. I leave that as it is and do not try to reconcile it here. The null checks around `currentSpindle`, and the case where no direction resolves and so no rotation action is added, also stay as they are. One thing to confirm is that `Value` has the same sign meaning as the old `Register`. If it is just a rename of the same stored number, the direction logic is unaffected.

Beyond this file, the other function classes need the same kind of alignment. Examples are the groove cycle, the G950 tool rotation and the G954 whirling cycle. They switch to named `Name =` attribute arguments, the new unit types and the new spindle function names. Any remaining references to `SpindleRotationCWFunction`, `SpindleRotationCCWFunction`, `Surface_Speed` or `.Register` across the project still need a search so that nothing is left behind.

A test should fix the direction behaviour against the renamed member. In the current-spindle path, positive, zero and negative register values should give M03, M04 and M04. In the lookup branch, zero should give M03 with `MaximumSpeedCW` and negative should give M04 with `MaximumSpeedCCW`. The test should also check that the resulting action is a `SetSpindleRotationSpeedClockWise` or a `SetSpindleRotationSpeedCounterClockWise` as expected. It is also worth checking that the `SurfaceSpeed` parameter reports `SurfaceSpindleSpeed`, so that unit conversion and display behave correctly.